The camera adjustment controls on the main form don't work. Moving the heading, roll and pitch sliders, the principal-point sliders or the lever-arm sliders throws "Dialogs" not implemented. Switching the active camera throws the same error instead of showing that camera's current corrections. Users need the sliders to send attitude, principal-point and lever-arm corrections to the engine, scaled by the range each combo box selects. When a camera becomes active, its stored corrections should appear on the sliders, and the lever-arm values should show in metres. This is needed so cameras can be calibrated interactively.

Right now adjustCamera and setActiveCamGUI both just throw NotImplementedException("Dialogs"). That means any slider change and any camera switch that goes through them fails. The engine side is already reachable through Module1: pcvAdjustCameraCorrection takes a camera id plus pointers to an attitude (glm.detail.af) and two vectors (glm.detail.av). pcvGetCameraCorrections fills those same three structures, along with three further outputs I pass as null, for a given camId. So the work here is to map slider positions to correction values and back.

Each slider's value scales by a range from its combo box. getAdjustmentRange covers attitude, getAdjustmentRangePP covers principal point, and getAdjustmentRangeLA covers lever arm, each divided by 100. The slider ends then presumably correspond to plus and minus the chosen range, though that rests on the trackbars' limits, which I still need to look at. The attitude structure takes floats, so heading goes to x, roll to y and pitch to z, each with a cast. The principal-point and lever-arm vectors are written as doubles directly.

Going the other way, I divide each correction by its range and round. The result goes through the existing clampRange helper, so a correction larger than the range pins its slider at the end instead of throwing on an out-of-range Value. I initialise the structures to default before the get call so they hold nothing undefined. The lever-arm labels show the actual metres with three decimals ("X: ", "Y: ", "Z: " prefixes), because a clamped slider can't show the true value.

One edge case is the order of events. Setting trackbar values in setActiveCamGUI may fire the scroll or value-changed handlers, which could call adjustCamera and write rounded values back to the engine. I should check how those handlers are wired before relying on this. A test should cover two things. Setting sliders and calling adjustCamera should hand the engine value times range. Reading back a correction beyond the range should put the slider at its limit while the label still shows the exact lever-arm value.